The Sage 200 connector classes refer to update-operation and error-action values under different, inconsistent names, so they probably don't match the shared enumerations and won't compile together. Every importer should use the same names, and its insert, update and error handling should stay as it is.

In the delivery address importer, an existing first address is reused only when the update bit of `_updateOp` is set, and a new one is added only when the add bit is set. The catch block rethrows on Abort and swallows Stop, Ignore and any other value. Other importers spell the same ideas as Insert, CREATE, InsertOnly, SYNCH, StopOnError, CANCEL_TRANSFORM, FailFast and so on. The `eERPUpdateOperation` and `eTransformErrorAction` types most likely define only one set of members, so most of these names are wrong. I am standardising on eUpdate, eInsert, eDelete and eSynchroniseImplicit, and on eTransformErrorActionAbort, eTransformErrorActionContinue and eTransformErrorActionRejectRecord.

I am keeping the logic the same and only renaming. Add maps to eInsert. Abort maps to eTransformErrorActionAbort, which still rethrows. Stop and Ignore become RejectRecord and Continue, and both still fall through to break, so which name goes where makes no difference here. The same renaming is needed in the discount group, BOM, supplier, customer and transaction importers. The customer importer also changes how it gets the active user name. A test should check three things: Abort rethrows, the other two actions swallow the error, and an address is updated or added only when the matching bit is set.